The diff preview code is hard to follow because its local variable names say something different from what the code does. The font used to emphasise accepted insertions is called a "reject" font. Two strikeout fonts with misleading names are used for accepted deletions and rejected insertions. The chunk-building loop uses the unclear name `cx`. Anyone changing how the preview colours and styles insertions and deletions can easily pick the wrong font. I want the names to match how each one is used, with no change to what the preview shows or what gets applied.

In the preview-rendering method I set up three fonts from `rtbPreview.Font`. One is bold and underlined, and it is named `rejectFont`. Two more are strikeout fonts, named `rejectedDelFont` and `strikeFont`. Following where each is used gives a different picture. `rejectFont` renders accepted insertions in green. `rejectedDelFont` renders accepted deletions in red. `strikeFont` renders rejected insertions in light gray. A rejected deletion uses `baseFont` in black. So the one font called "reject" is used only for the accepted case, and the "rejectedDel" font is used for accepted deletes. The Chinese comments already describe the accepted and rejected cases correctly, so only the identifiers mislead. In the loop that splits parts into `DiffChunk` objects, the local is called `cx`, which tells the reader nothing.

I'll rename the fonts after the state they render: `acceptedInsertFont`, `acceptedDeleteFont` and `rejectedInsertFont`. I'll leave `baseFont` alone, because it is used for rejected deletions and presumably for ordinary text, so a state-specific name would be wrong. I could merge the two strikeout fonts into one, since they are constructed the same way. I'm keeping them separate because the two states may well need different styling later, and one shared name would hide that. The loop variable becomes `chunk`. That does not clash with the `foreach (var chunk in _chunks)` in the rendering method, which is a different method scope. The tag handling stays as it is: `[#TAG` prefixes and `[#/TAG#]` still get an empty `DisplayText` and keep their `RawText`, so applying the result can restore them.

This is purely a rename of locals. All the fonts, colours, conditions and chunk flags stay the same, and nothing outside these methods refers to these names, so no callers need to change. The same cleanup is happening elsewhere. For example, a variable named `lower` that actually holds a single-lined, un-lowercased prompt is being renamed `singleLine`. That one matters too, because the comparison is case-insensitive and the old name suggested lowercasing had already happened.

A test should pin down the existing behaviour so the rename provably changes nothing. Accepted inserts should render green, bold and underlined. Rejected inserts should render light gray with strikeout. Accepted deletes should render red with strikeout. Rejected deletes should render black in the base font. Tag-only chunks should show no text while keeping their raw text. If a render test is awkward with the RichTextBox, a compile plus a manual look at the preview is probably enough for a change this size.